The `MMDevice` parameter in this file's `InitializeProperties` and `DetermineAndreaExistance` is spelled `mmDevIce`, with an odd capital I. The same misspelling appears in the other effect wrappers' initialization and detection methods. It reads like a typo, it makes searching for `mmDevice` across the project miss these spots, and it is inconsistent with the surrounding code, which already passes a variable spelled `mmDevice`. I want the parameter spelled `mmDevice` everywhere it appears, with no change at all in how devices are detected or initialized.

Today `InitializeProperties(MMDevice mmDevIce)` passes its argument to `DetermineAndreaExistance`, which takes the same oddly cased name. There it reads `mmDevIce.ID` to test for the render prefix "{0.0.0.00000000}." and the capture prefix, strips the prefix with `Replace(..., null)`, and builds the `FxProperties` registry key. Nothing in the logic is wrong. The only problem is the parameter name. It looks like a slip of the shift key, and because it differs in case from the conventional `mmDevice` spelling, a case-sensitive search for every use of the device parameter misses it.

The fix is a plain rename of the parameter and every reference to it inside each method body. Parameters are local to their method, so callers are unaffected. C# resolves positional arguments by position, not by name. I should still check whether any caller uses a named argument (`mmDevIce: ...`), because that would break. I could leave the name alone, but the same misspelling sits in the sibling classes: the band expander, bass enhancer, EQ, AEC and CVT wrappers. Fixing only one file would leave the inconsistency in place, so I will rename it in all of them together.

Shadowing needs care. In these classes `InitializeProperties` is probably called from a constructor that already has its own `mmDevice` parameter. Inside the private methods the new name only shadows a field if one named `mmDevice` exists. I need to check that no class has such a field that these methods meant to read. The methods only read `.ID` and `.DataFlow` from the argument, so the parameter is the object they intend to use.

No behaviour changes, so a test only needs to confirm that it does not. The project should compile, and detection should give the same `Exists`, `GFXExists` and `LFXExists` results for a render device, a capture device, and an ID with neither prefix as it did before.